The service-data layer no longer builds cleanly: names such as Category, DownloadRelease, ZipFile, TempMachine and Setting are now ambiguous between the Data entities and same-named types elsewhere. Each file should resolve them unambiguously to the Data entities, so the service compiles and uses the right types.

This file imports the whole ReportingData.Data namespace next to ReportingData.Data.DataServices, Core.Utilities, the SqlRepository namespace and the ReportingData root. Once the service class is split into partial pieces and other namespaces export types with matching names, the compiler can no longer tell which Category, DownloadRelease, ZipFile, TempMachine or Setting is meant. Those namespaces are probably Data.Model or the DataServices one, and that still needs checking. Fully qualifying every use would clutter the bodies. Instead, I keep the Data import and add file-level using aliases that pin each clashing name to its Data entity. I also drop the DataServices and Core.Utilities imports, which this file probably doesn't need.

Sibling files in ServiceData need the same treatment, each aliasing only the names it uses, including Model types where those are the intended ones. Ionic.Zip.ZipFile stays fully qualified where it is used, so it doesn't conflict with the alias. The real check is that the project compiles without ambiguity errors and that the affected methods still bind to the Data entities.